The handler that forwards a device movement event into ProcessNewMoviment copies e.TnaEvent into a local variable that is used only once. This adds noise. I'd like the redundant local gone so the handler reads straight through, with no change in behaviour.

Right now the handler stores e.TnaEvent in a local int, tnaEvent. It then builds a CardRequisition and a Doors instance for _acTrack.ClientId and calls ProcessNewMoviment, passing that local in the tnaEvent slot. Most of the other event-derived arguments come straight off the event args (AttState, EnrollNumber, IdDevice, EventType, WorkCode, and so on). So the single temporary breaks the pattern without adding anything. Nothing else reads it and nothing mutates it between assignment and use, so I can pass e.TnaEvent directly.

Keeping the local and giving it a more descriptive name would still leave one event-args value handled differently from the others. Inlining matches the surrounding style. It also matches the cleanup of one-shot TimerCallback temporaries around the Inbio schedule and PCBoxTV timers elsewhere. If TnaEvent is a plain auto-property, reading it at call time gives the same value, though that is worth confirming. Behaviour should not change, so the existing movement-processing tests are enough. If I add one, it should pin down that the TnaEvent value reaching ProcessNewMoviment is the one on the event args.